The video export error handling still uses the old renderer result names, InvalidParameter and FailedOperation. The renderer API now uses a different naming scheme, so this code no longer builds. Update it to the current API so that invalid-parameter and invalid-operation errors still show the right messages.

The export handler catches EltadorRendererException with filters on ErrorCode. One filter maps EltadorResult.InvalidParameter to VideoExport_InvalidParameterError. Another maps FailedOperation to the Shared_Error_InvalidOperation_Body message, formatted with the export title. The renderer binding has moved to upper-case, underscore-separated result names. Other code is being moved from EltadorSuccess to OK in the same way. So I rename these to INVALID_PARAMETER and INVALID_OPERATION.

The FailedOperation case needs care, because the name is not a plain case change. I pick INVALID_OPERATION because the message this branch shows is the invalid-operation text, so the mapping of error to message stays the same. I still need to check that the renderer raises INVALID_OPERATION where it used to raise FailedOperation. If it does not, those errors fall through to whatever later or generic handler exists. The licence catch above is left as is. A test should throw each error code and check which message is shown.